The manifest pages in the shipping section share view-model member names that do not describe what they hold. The pallets page calls its list of pallet headers `PalletHeaderNeedsMoved`, its selection `SelectedQtyPart`, its count `LotCount`, and its loader `SearchBinAsync`. The manifests and pallet-lines pages reuse the same names for manifests and pallet lines. This makes the code hard to read and easy to get wrong. Each page's view model and code-behind should use names that match the entity it shows. Validation behaviour (completing and deleting a manifest) and navigation must stay exactly as they are.

The pallets page code-behind reads `vm.PalletHeaderNeedsMoved` when completing a manifest and when deleting one, and refreshes through `vm.SearchBinAsync()`. Completing requires the list to be non-null and non-empty, and every pallet's `PalletStatus` must be `Closed`. Deleting requires the list to be null or empty. When a pallet is tapped, `Vm_ItemSelected` clears `vm.SelectedQtyPart` and pushes a `PalletLinesPage`. None of these names fit this page. They look copied from an inventory-move screen, and the same names turn up on the manifests and pallet-lines pages for different types.

I'm renaming the view-model members to match the entity on each page. On this page that means `Pallets`, `SelectedPallet`, `SelectedPallets` and `PalletCount`, with `LoadPalletsAsync` as the loader. The sibling pages get `Manifests`/`SelectedManifest`/`LoadManifestsAsync` and `PalletLines`/`SelectedPalletLine`/`LoadPalletLinesAsync`. I'm keeping the names specific rather than moving them onto a shared generic base class. A shared base is possible, but it is a larger restructuring. It would also bring back vague names like `Items`, which is the problem this change is meant to fix. I'm also renaming the `view` parameter in `Vm_ItemSelected` to `pallet` so the handler reads clearly.

The riskiest part is the string-based bindings. The setter raises `OnPropertyChanged` with a literal name, so it has to change from "LotCount" to "PalletCount". Any XAML that binds to `PalletHeaderNeedsMoved`, `SelectedQtyPart`, `SelectedLots` or `LotCount` probably needs updating too. A stale binding fails silently at runtime, not at compile time, so I still need to search the XAML. Calls to `SearchBinAsync` from other places also need a look. Tests should pin down that completing is rejected with no pallets or with any pallet not closed, that deleting is rejected when pallets exist, and that the count and empty-state flags update when the list is set.